The form has two problems. When a service call faults, the cleanup step still calls Close on the client. That can throw, and it hides the real error. Also, changing the start-up date picker does nothing, because nothing reacts to it. Faulted calls should be cleaned up quietly, and date changes should take effect.

In the finally block around the mdaClient call, the code always calls mdaClient.Close() and then lets the using block dispose the client. If the channel has faulted, Close on a WCF client throws a CommunicationObjectFaultedException. That exception comes out of the finally, replaces whatever the original failure was, and Dispose probably runs into the same problem. The standard fix is to check mdaClient.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I keep the using block as it is, since Dispose on an aborted client should do no harm. I also need to confirm that System.ServiceModel is already imported for CommunicationState.

Separately, dtDStartUp_ValueChanged is never wired up. I'll subscribe it in the setup code next to the txtvdr.TextChange hookup. It needs checking whether that setup can run more than once, because that would attach duplicate handlers. Tests should cover three things: a faulted call leaves the original exception visible and does not raise a Close error, a normal call still closes the client, and changing dtDStartUp fires the handler exactly once.